In the method that picks the current user's preferences, the local variable holding the matched entry is named `p`. That is terse and makes the lookup harder to read. Give it a descriptive name so the flow reads clearly, without changing behaviour.

The method makes sure `Prefs` exists, then looks up the entry whose `IDUtilisateur` matches. Because `Find` returns the first match, any duplicate ID further down is never used. If nothing is found, it builds a default `PrefUtilisateurLight` and adds it to the list so it is saved on close; either way, it assigns the result to `CurrentUserPrefs`. The setter raises `ChangeUserPrefs` every time. All of that stays as it is. The only trouble is that the single-letter local `p` sits right next to the lambda parameter `pr`, and the two are easy to mix up.

I am renaming the local to `pref`, which says what it holds and stays visibly different from `pr`. Renaming `pr` too would add churn for no gain. The local is method-scoped, so nothing outside needs updating. Since behaviour does not change, existing tests of the lookup, the default-entry creation and the event firing should pass untouched.